The diamond shop rows do not show each product's diamond amount and price, so players cannot see what they are buying. Each row in UIShopDiamond should display the product's diamonds and price from the loaded product list. The lobby shop test should prove the row shows real product data.

The lobby shop test opens UIShopDiamond, checks that an itemPrefab(Clone) row appears under listView/grid, and presses it to reach UIWait. Nothing in it checks what the row displays, so a row with empty or placeholder labels still passes. The fix is an item component, NShopDiamondItem, that takes the NProductInfo handed to Refresh. It writes info.point into the count label and info.price into the Price label. Wiring that component onto the prefab and feeding it the product list probably needs changes elsewhere that I still have to check.

For the test, I check against the data source, not hard-coded values. It passes when any entry in NManagerResource.Instance.MapProductInfos matches both labels on the same product, comparing point as a string. Using Assert.Contains with one predicate means the count and price must come from the same product. It also keeps the test working when the product list or its order changes.